Several identifiers across the skin and popup code are misspelled, among them the skin-unlock method on the game data, the coroutine that reveals the next button, and the level manager's static accessor. They make the code harder to search and read. Rename them to the correct spellings everywhere they are used.

In PopupGiftSkin, the coroutine that waits and then calls changeSkinGirl is named waitWhowbtNext. The reward callback calls gameData.unlocSkin, and PopupWin has the same misspelled coroutine name. Elsewhere, LevelManager exposes its singleton as Insatnce, and SkinScreen has onclicTab and refressItemSkin. None of these typos changes behaviour. They only make the code harder to grep and easy to get wrong when writing new calls. I'll rename each one in place and keep the signatures and bodies unchanged. I won't add forwarding aliases, since that would keep the bad names alive. The PlayerPrefs key strings stay as they are, so saved unlock state is unaffected.

A public member rename breaks every caller at compile time. That means every call to unlocSkin has to move together, including PopupFirstIAP, SkinScreen, PopupGiftSkin and the tests in PlayTests and MenuTests. Any other caller, and any use of LevelManager.Insatnce, still needs a search. StartCoroutine here takes the method directly, not a string, so renaming the coroutine is safe. The existing skin tests should still compile and pass with the new names.